After the wall shield has been up for more than 5 seconds, its yellow tint on the material and the child particle system does not fade smoothly. It flares over-bright, then drops straight to black or negative values. It should fade from full yellow to nothing over a short, frame-rate-independent window.

Today c_v starts at 255, although Unity colour channels run from 0 to 1, so Color.yellow * c_v is far over range from the first frame. Once tO_intoPosition passes 5, each frame subtracts Mathf.Lerp(255, 0, Time.deltaTime), which is 255·(1 − deltaTime), close to 250. The value therefore goes past zero and deep into negatives within a frame or two, and how fast it falls depends on frame time. The decrement is unbounded, so the colour never settles.

I'll work in the 0–1 range, starting c_v at 1. Instead of accumulating, I'll compute c_v directly from elapsed time as Lerp(1, 0, (tO_intoPosition − 5) * 2). That fades it to 0 by 5.5 s. Keeping a per-frame decrement scaled by deltaTime would still drift and need its own clamp. Mathf.Lerp already clamps its t, so c_v stays at 0 after 5.5 s and never goes negative. A test should pin c_v at 1 at 5 s, 0.5 at 5.25 s, and 0 at and beyond 5.5 s. The alpha is also multiplied, so it fades too.